Test setup that stores a caller is duplicated. One test class has a private helper taking a picture, and another has an internal one taking a color and a blocked flag, which other test classes reach into. Callers should be added through one shared helper, so tests stop depending on each other's internals.

Right now this test class seeds callers by calling CallTests.AddCaller with a name, a Color and a false blocked flag. That helper turns the color into a JPEG and saves the caller. A second test class keeps its own private AddCaller that takes raw picture bytes, and those bytes may be null. So the same three lines live in two places with different shapes, and this class depends on an internal helper of CallTests. The shared helper class already has Jpeg(Color) and Database(), so I'm putting one public AddCaller there. It takes a byte array picture and an optional blocked flag that defaults to false.

Taking bytes rather than a color keeps the no-picture case (null) that the other class needs. Callers that want a picture write Jpeg(Color.Blue). Both old copies go away. The one blocked caller in CallTests passes true explicitly. Here, the Filipe and Gil setups keep the same data and a blue picture, so the assertions about pictures being kept or replaced should still hold.